The equipment goods detail popup shows stale stat rows. If one item is opened after another with more stats, rows from the earlier item stay visible. A fixed critical chance also shows without its "%" sign, while a range shows it. Each popup should list only the current item's stats, with consistent percent formatting.

In SetEquipmentStat, each stat that passes its min/max check turns on the next entry of equipmentStatText through a running count and fills in its label and value. Nothing ever turns rows off. The popup is probably reused, so an item with fewer stats than the one before it leaves the extra rows showing with the old text. The fix I'm choosing is to deactivate every entry in equipmentStatText at the top of the method, before count starts. That way each call starts from a blank list. The other option is to hide the leftover rows from count onward after filling. I prefer the upfront reset because it stays correct if more stat branches are added later. PopupEquipmentDetail has the same pattern and gets the same reset.

The crit_prob branch appends "%" only when the min and max differ. When they are equal it prints just the number. I'm adding "%" to the equal case so it matches the range case. Other percent stats should probably get a quick look for the same gap.

A test should open a popup for an item with many stats, then one for an item with fewer. Only the second item's rows should be active. It should also check that an item whose crit_prob min equals its max shows a trailing "%".